When the hero clears the wave in the "rocky" mission, the mission-end notification arrives, but the individual enemy defeats are not all reported to the client by then. Listeners on an enemy's defeat (death effects, counters, UI) miss the last kills when the win ends the mission. Every enemy killed in the wave, including one the client lost and got back from a later snapshot, should report its defeat before the mission ends.

The existing test in MissionTests starts "rocky" at level 3 and keeps a handle on the last Snapshot. It drops an enemy on the client, lets the next snapshot bring it back, then fires "striker_skill3" whenever the button is ready until won is set or Enemies() is empty. It only checks that MissionEnded reports success and that the ResultController shows "MISSION COMPLETED!". Nothing checks whether each IntentEntity's Defeated event fires, or fires before MissionEnded. The likely cause is in the client code that handles the final snapshot and the mission end: the last kill probably ends the mission before the entity's defeat is raised, or the restored entity never gets its handler. I still need to look at the response processor and at how a re-created entity is wired up.

I'll fix the ordering in the client so defeats are raised before MissionEnded. To pin this down, the test subscribes to Defeated on every enemy after the lost one has returned, counts the calls, and copies the count inside the MissionEnded handler. Checking the count after RunUntil would let late defeats pass. The assertion expects exactly 2 at mission end. That also catches a defeat raised twice. If an enemy is re-created as a new object after subscribing, the count would fall short, so the subscription has to happen once the roster is stable.